The built test level only works while tests fake collisions by sending OnTriggerEnter by hand. Under real physics it breaks. A banana fire spawns the peel right at the hand instead of throwing a banana that lands and leaves its peel on the floor. A planted mine would be set off by the floor or wall it sits on. An NPC's proximity trigger reacts to anything, not just the player. The NPC's ragdoll hip falls away under gravity. The level should behave correctly when physics runs, so gadget and NPC tests can check real outcomes.

Today `LevelScene.Build` names four layers (Player, Enemy, Floor, Vehicle) and leaves the collision matrix at its defaults. The mine prefab stays on the default layer. Each NPC's proximity trigger goes on `EnemyLayer`. The hip `Rigidbody` under `PuppetMaster` is an ordinary dynamic body. The banana gadget's `projectilePrefab` is the `BananaTrap` peel itself, with its own `Rigidbody` and trigger box, so a throw places a peel at `spawnPos`. All of that passes only because the tests call `SendMessage("OnTriggerEnter", …)` on the peel, mine and checkpoint, and physics never decides anything.

I want the tests to let physics decide: the guard walks onto a peel or mine, the player walks through a checkpoint, dropped crates fall. Once triggers fire for real, each default exposes a problem. A mine's trigger sphere overlaps the surface it is planted on and goes off at once. The proximity capsule, sitting on the enemy layer, reacts to other NPCs, the floor and its own body. A dynamic hip with nothing to rest on just drops, and the ragdoll state reads its position.

I'll solve this with layers rather than filtering in the trigger handlers. The handlers live in the game code, and the level should set up the project the way its Tags and Layers settings would. I'm adding `MineLayer = 12` and `ProximityLayer = 13`. For the proximity layer I loop over all 32 layers and ignore every one except `PlayerLayer`, including the proximity layer itself, so two NPCs' triggers don't touch. For mines I ignore layer 0 and `FloorLayer`, which covers the floor and probably walls on the default layer, while the enemy layer stays live so a guard still sets them off. I haven't looked at vehicles or other layers for mines. Whether the guard's collider really sits on the enemy layer and has a body that can fire a trigger still needs a check in `NpcScene`, which has to move its proximity trigger to the new layer too.

For the banana, the level now builds a `BananaThrowable` with a `Rigidbody` and a small sphere collider (radius 0.1) as the projectile. Its `bananaPeel` field points to the peel prefab. The peel loses its `Rigidbody`: it is a static trigger lying on the floor, and a box centred 0.1 up, 0.5 by 0.2 by 0.5, catches feet rather than bodies passing above. I still need to confirm that the throwable destroys itself on landing and places the peel at the contact point, because the tests expect the peel's y at about -0.02.

For the ragdoll I set the hip to `isKinematic`. No ragdoll drives it, so a kinematic body stays where the NPC stands and the hip stays valid as a target. I could give it a collider and let it rest on the floor, but that would leave it in the scene colliding with the NPC's own colliders.

The tests need to pin down real outcomes. After a banana throw, a `BananaThrowable` exists first, and later only a peel remains, near floor height and 2 to 6 units ahead. Moving the guard onto the peel and running 0.1 seconds knocks the guard down and disables the peel's trigger. A guard placed half a unit from a planted mine ragdolls without any message sent by hand, and the mine must not go off before that. A dropped crate should end near the floor. The conductor checkpoint should register the player entering it. Each of these should also assert that `Debug.errors` stays empty.